On the territory war map, tapping the war information board either does nothing useful or shows no real content. A player should reach the war information screen from the map and see the war's details, its daily schedule and their own records. From there they should be able to open the points ranking (highest first, with names and values) and the rank-based reward list, then back out to the map. This matters because players need to know when the war runs, where they stand and what they can win. We also need a session-level test covering this flow.

Right now the map's war-info signboard, reached through CmpTerritorySignbordWarInfo.OnTapInfo, does not lead to a working information flow that a player session can drive. The test suite already covers the map and food purchasing through a PlayerSession made by AtTheMap(). So the natural way to check this feature is another test in the same style: tap a named handler, wait with RunUntil until a known label appears in "show", then assert on the label text.

The main work is on the server and scene side. WarInfoScene has to be filled from the war's data: the event date range, the schedule time slots and the player's record name. The ranking view needs entries sorted by points, highest first. The reward view needs rewards grouped by rank range, with multi-line labels such as a "4位～" to "10位" band. The handlers CmpTerritoryInfoScene.OnClickButtonInfoRanking, OnClickButtonInfoReward and OnClickButtonReturn have to respond to taps. They also need to stack correctly, so that one return leaves a sub-view and a second return leaves the scene for TerritoryScene. I'd rather serve this data through the server state the session already uses than hard-code it in the views. That keeps the test honest about what the client receives.

The edge cases all come from the navigation order. After the ranking view, one return should land back on the info page before the rewards tap. The final two returns have to go all the way to the map. Because the map reload can take longer, I give that wait 1200 steps instead of 600. I wait for the sixth ranking row (ScrollItemRanking_5) and the third reward row (ScrollItemReward_2), not the first, so the asserts don't run against a list that is only partly built. The escaped "\\n" in the reward rank label has to match exactly how "show" prints newlines.

The test should check several things. The scene name must be WarInfoScene. The date, schedule and record labels must show the expected text. The ranking title must be correct, with the top entry's name and value of 120 and the sixth entry's value of 10, which confirms descending order. The reward title, the first rank's label and icon count, and the banded rank label must all be right. The flow must end back in TerritoryScene with the WarInfo title visible.